Two things go wrong when the program runs somewhere other than Windows, such as under Mono. The curve image for a single device is written to a file whose name has a backslash glued onto the start-up folder, so the export dialog never finds tmp.bmp in that folder. Also, after picking a smaller set of devices, entries from the earlier, larger selection stay in the device dictionary, so stale devices can appear in the multi-device view. Both should behave correctly on any platform, with only the current selection loaded.

Right now the single-device branch of the drawing routine deletes and saves tmp.bmp using Application.StartupPath + "\\tmp.bmp". On Windows that works. Under Mono the backslash is not a separator, so the file ends up beside the start-up folder, named with a literal backslash. The export button builds its path the same way, with Application.StartupPath + "\\tmp.bmp", so it has the same problem. I'll use Path.Combine for both the delete and the save, and import System.IO in this file so Path and File resolve here.

The second issue is in inquireTable. It clears Communal.CurrDicInformation but then fills Communal.DicInformation by position i. Nothing empties DicInformation, so if the earlier selection had more devices, the keys past the new list's end survive. Anything that walks DicInformation by Count, such as labelling the multiplex curves, then picks up devices the user no longer chose. It also wipes CurrDicInformation, which this loop never refills. I'll clear DicInformation itself. The function also stops at the first name with no parameter row and shows any exception in a message box, so the dictionary may be only partly filled. I'll document that and leave the behaviour alone. The private alarmDelayString helper looks unused; I'll remove it, after confirming it has no callers anywhere in the project.

Tests need to run in a separate mono process whose exe lives in its own temp folder. That way StartupPath, the database and tmp.bmp belong to that test alone, and the program's Kill() cannot end the test runner. One test should draw with one device loaded and check that tmp.bmp exists inside the test's folder. Another should load a larger list, then a smaller one, and check that DicInformation holds exactly the smaller list's entries.